Every slot test repeats the same three steps after entering a table: wait for the welcome message box, click its Confirm button, then wait for the coin counter to show the expected value. Each test also checks by hand that the slot UI has left the main screen. This boilerplate should live in one shared place, so tests stay short and consistent and a change to the welcome flow needs only one edit.

Today the Gibow test, like the Ocean and Fruit tests, calls run.WaitFor on SlotRun.Box + "UI_WelcomeMsg" for "Button_Confirm", clicks Panel_MessageBox/Button_Confirm, and then waits for the coin Num node to contain "sprite=9". I'll fold these into one SlotRun helper that takes the coin-number path and the expected digit, and builds the "sprite=" match from that digit. A plain shared method is better than another base class, because the tests already share the SlotRun class.

The trailing Assert.DoesNotContain on SlotRun.Main after run.Leave is the same in every test, so it probably belongs inside Leave. I need to check that Leave really does that wait or assertion before I drop the per-test asserts. Other slot test files in the project probably need the same edit. The tests should still pin the coin value, the font_b1 label and the "<- 15-4 " log entry.